When the collector is already plugged in as GarreNix starts, the download that runs at startup is unreliable. That download runs on a background thread, and it can overlap with the startup version check, which also uses the Firebird database. When that happens, the collected files may not be imported, or the startup may fail. A collector that is connected before launch should behave exactly like one plugged in afterwards: the main window stays up, the "received" message appears, and the inventory and price-suggestion rows land in the database. This is a common case, because many users leave the device docked.

The main form's mediator does its setup in this order. It assigns the notification label, calls Statics.GetColetores, then starts a thread on ControladoraRapi.SetaColetorConectado, and only then calls VerificaVersao. With no device attached the thread has little to do, so the two never meet. When a device is already connected, the thread goes straight into downloading and importing, and that probably hits Firebird while VerificaVersao is querying it on the UI thread. Two database users racing at startup is the likely cause of the missing imports.

The simplest fix is to call VerificaVersao before starting the thread. The version check then finishes its Firebird work before the download begins, and the download still runs on its own thread, so the window stays responsive. I could instead put a lock around Firebird access, or run the connection check synchronously. A lock would mean finding every database caller. Running the check synchronously would block the window for the whole download. Reordering touches one method and leaves the connected event's path for a device plugged in later unchanged.

The current test helper Conecta never exercises this path. It shows the window, sleeps, sets RAPI_DEVICE_DIR, and then calls SetaColetorConectado itself on the test thread. So the startup thread always finds no device. I'll give Conecta an optional flag for "already connected at opening". With the flag set, it sets RAPI_DEVICE_DIR before constructing FormPrincipal, and instead of sleeping it waits with Espera until a message starting with "Recebido" or "Nenhum arquivo" appears, using a generous limit because the work happens on another thread. The existing assertions on the message and on Dispositivo being "PocketPC" then apply to both modes, and the default keeps the other tests as they are.

The new test writes an inventory file and a #S price file into the program folder and connects at opening. It then asserts several things. The window is still visible. The message reads "Recebido: 2 arquivos em " plus the local coletas path. COLETA_INVENTARIO_ITENS holds the inventory EAN. SUGESTAO_PRECO holds 8.50 for the second EAN. Checking the database rows, not only the message, is what shows the import finished rather than merely starting.